The text box drawing code converts the horizontal offset to an integer before every glyph-drawing call, even though the conversion appears to do nothing. This redundant noise clutters the rendering path. It should be cleaned up with the rendered output left unchanged, as part of a wider tidy-up of needless casts.

The paint routine checks which text box it is running for. For TextBoxConv and TextBoxConvAccuracy it calls DrawNumericSymbols with SmallFontImage and a size of 15. For TalridorTextBox it uses BigFontImage and 30. Each branch passes Convert.ToInt32(x) as the offset. I believe x is already an integer, which would make the call a runtime no-op that only hides the real type. I am dropping the wrapper in all three branches and passing x directly, and I am doing the same elsewhere, for example the double cast in the converter and the object cast on the category hashtable key.

There is one edge case to confirm first. If x turned out to be a floating type, Convert.ToInt32 would be rounding it. Removing the wrapper would then either fail to compile or silently change where the digits are placed, depending on what DrawNumericSymbols takes. I still need to check the declaration of x and that parameter before relying on this. A rendering check should confirm that the digit positions in all three box types look identical before and after.